The lamp deduplication fixer aborts partway through a run. When it finds a duplicate lamp and relinks that lamp's parents to the earlier prototype, it breaks the link through a subnode lookup. That lookup uses a snapshot taken once, at the first duplicate, and it fails for any parent that has no matching LampsNode entry in the snapshot. The fixer should unlink the duplicate lamp itself from each parent and finish the run without crashing.

For each parent of a duplicate lamp, the fixer looks in `_allSubnodes` for the first subnode with `SubType == LampsNode` and passes that node's id to `DeleteLink`. The map is filled lazily by `GetSubNodes()` the first time a duplicate appears, and it is never refreshed. A parent that is missing from the map makes the dictionary indexer throw. A parent with no LampsNode subnode makes `First` throw. Either case aborts the whole run. Even when the lookup succeeds, the snapshot can be stale after earlier relinks. The loop's purpose is to detach the duplicate, `lampID`, from the parent, so the first LampsNode subnode is at best an indirect way to name it.

I will pass `lampID` to `DeleteLink` directly and drop the snapshot field and the `GetSubNodes` call altogether. Refreshing the map on every iteration would also avoid staleness, but it still leans on an indirect lookup and costs a full subnode fetch for each parent. The repository stays cached as before. Deletion still happens before `CreateLinkIfNotExists`, and the duplicate is still destroyed only after all its parents are relinked. I should check that `DeleteLink` tolerates a link that is already gone, probably without throwing. A test should cover a parent that has no LampsNode subnode, and a second duplicate found after earlier relinks. Each parent should end up linked to `existingKey` and no longer linked to `lampID`.